Replaying a story from the album damages the main save. When the player leaves a replay, the game wipes the saved resume keys, so an episode that was half read starts again from its first line. A choice made during a replay also counts: its points are added and its resume line is stored as if the real episode had been played. After that, the episode's own answer and resume position are wrong. An album replay should be a pure rewatch that leaves the main save exactly as it was.

Today the class undoes an album replay after the fact. The cleanup that resets `episodeNo` and `typeIdx` also runs a block when `entryType` is album. That block removes integer keys 0 to 2, `storyStartIdx`, `unityNStoryStartIdx` and `unitySStoryStartIdx`. The path that ends an album story removes keys 0 to 2 and `storyStartIdx` again before calling `_EndStory()`. Meanwhile the choice coroutine always calls `PData.StoryChoice.SetStoryChoice(curTable.chr1, tempSu)`, and afterwards a switch on `DialogManager.storyType` stores the line to resume from. The replay writes into the main save and then deletes keys to clean up. That deletion cannot tell a value written by the replay from one the player saved earlier, so it destroys the real episode's resume line. The points written by `SetStoryChoice` are never rolled back.

The cleaner fix is to stop the replay from writing anything, not to delete more carefully. I can skip `SetStoryChoice` and the resume-line switch when `entryType` is album, and drop both removal blocks entirely. Then whatever sat in those keys before the replay is still there afterwards. I considered saving the keys on entry and restoring them on exit, but that still leaves the points problem. It also adds state that must survive every exit route: home, back, and reaching the end. A guard at the two write sites is simpler.

The "+N" label still appears after a replay choice, since it only reflects the pick on screen. Keys 0 to 2 were cleared on every replay exit until now. It is unclear what they hold, and after this they are left alone. That seems right, but it probably deserves a look at who writes them. The replay starting at the top regardless of the stored resume line has to keep working, because the removal no longer hides that value. That behaviour probably lives in the start-index logic that reads `entryType`, which I should confirm. The unbraced `if` must cover the whole switch, and it does, because the switch is a single statement.

The tests need a way to push a story scene without starting a fresh game, so a separate `PushStory` helper helps. The tests should pin two things. First, a replay opened with `storyStartIdx` at 7 starts at line 0. After leaving via home, a normal story then resumes at 7. Second, a choice in a unityS replay followed by the real episode's choice leaves only the episode's points. No `unitySStoryStartIdx` should be left behind from the replay either.